The scene the tests build is missing several pieces that the game expects, so some flows cannot be exercised. The bribe window has no label or sprite for the game to fill in. There is no level-up gift overlay to close. The table has no gift label to open the level-5 teaser, and the teaser never closes on its own. On the leaderboard, the rank-win plates show from the start, and their reward and rank labels are not part of each plate. The built scene should match the real one: a plate appears only when a win is reported, and the teaser can be opened again after it closes.

Today the builder creates the bribe window with only its popup. The game controller's `bribeWindowLabel` and `bribeWindowSprite` stay unassigned, and there is no `feedbackOverlayGift` object at all. So any path that fills the bribe popup or hides the first-levels gift overlay probably fails or does nothing in tests. I want a label and a sprite under the popup, assigned to the game. I also want a gift overlay window, probably created inactive through the third `Window` argument, whose Close child sends `hideGift` to the game object. That is how the real overlay is dismissed.

The level-5 teaser is just a bare window with nothing that opens or closes it. The table's gift label is what shows it, so I add a `giftLabel` on the game object that messages `showTeaser`. For closing, the teaser relies on a tween finishing. I add a `TweenAlpha` with a 3-second duration whose `eventReceiver` is the teaser and whose `callWhenFinished` is `OnFinished`. I could instead close the teaser from the test, but then the test would not cover the self-closing behaviour. Reopening is the edge case: a finished tween would not replay when the window is re-enabled. So I add `OnDisableResetTweens`, which should rewind the tween when the window hides. A test should click the gift label, see the teaser active, wait past the duration (4 seconds), see it inactive, then click again and see it active once more.

On the leaderboard, the reward and rank labels are made as three loose widgets on `RankWin`, separate from the plates. In the real layout each plate carries its own labels, so hiding a plate should hide them too. I build the plates first and then give each one a `rewardLabel` and a `rankLabel` child, keeping the arrays aligned with the plates by index. Each plate also starts inactive, since a plate should show only when a period ends with the player ranked. The existing Collect wiring stays the same, moved inside a braced loop body.

For the tests, the leaderboard one should assert that `rankPlates0/Collect` cannot be found before any win is reported. The later collect and hide checks, plus the credits label catching up, should still pass. The other economy and stake changes in the tests do not touch this builder. I should also check that whatever activates a plate sets its labels, now that they live under it.